The terminal's main window only partly reacts to what happens around it. A configuration file edited while the app runs can raise its update notice off the UI thread. Dropping or regaining the network is noticed only by other checks. The printing callback from the web page is built inside the window and cannot be checked for printer state in tests. The window should react to all three, and printing should stay testable.

Today MainWindow creates its own CallbackObjectForJs and subscribes to its PrintTicketEvent, so the page-to-printer path is tied to the window. To test it without WPF, and to let the handler check printer status and notify the server, that path has to sit behind an injected abstraction. I'll take IWebView2CallbackHandler through the constructor, alongside the logger and ITerminalConfigurationProvider, and subscribe PrintTicket to its PrintEvent. The handler's event args probably need to match PrintTicket's current signature, which still needs a look. Registration happens elsewhere in the service setup.

The configuration provider raises TerminalConfigurationUpdated from a ChangeToken reload callback. That fires on a file-watcher thread, not the dispatcher, so calling TerminalConfigurationUpdated directly would touch WPF elements from the wrong thread. I'll wrap the subscription in Dispatcher.Invoke rather than marshalling inside the provider, so the provider stays free of WPF. I'll also hook NetworkChange.NetworkAvailabilityChanged, which fires off the UI thread too, marshal it the same way, and call NetworkStatusChanged only when e.IsAvailable differs from isNetworkAvailable. That way repeated events don't cause redundant work. The tests should pin down three things: that a changed config file raises the update with the new values, that a ready printer receives the parsed ticket, and that an out-of-paper printer prints nothing, fails the check and sends the notification.